The stimulator properties for the 2100 device do not round-trip correctly. When the settings are copied from another property object or cloned, the memory size per channel is lost. When a version 2 or later file is loaded, the current and voltage range and resolution values do not all come back as saved, and some appear to be skipped. Both copying and loading should keep every saved value.

The copy-in method takes CurrentRange, CurrentResolution, VoltageRange and VoltageResolution from the source property, then sets LastChangedValue to enValue.All and notifies. It never touches MemorySizePerChannel. The method that builds a new propertyStimulate2100 has the same gap, so a clone comes back with that field at its default. The fix is to assign MemorySizePerChannel in both places, next to the other range fields. Other methods that list these fields, such as XML writing or equality checks, probably need the same check, so I'll look at them.

The reading problem is in the switch over element names. For version 2 and later, these four fields use ReadElementContentAsLong and ReadElementContentAsInt. Those calls move the reader past the end tag and onto the next node. If the loop then calls Read() again, it probably steps over the element that follows, so the next field is silently lost. Switching to ReadString with XmlConvert.ToInt64 or ToInt32 leaves the reader on the end tag, as the loop probably expects, and still parses with invariant XML number rules. I want one pattern across the switch, not a fix to the loop's advancing logic, which would affect every other case. A test should write a file with all four fields next to each other plus a following element, reload it, and check every value. It should also check that a copy and a clone keep MemorySizePerChannel.